The text-driven game host can load scenes and click buttons, but it has no way to swipe, so the runner cannot be steered between lanes from a script. Some boxes also react to a swipe, which cannot be reached either. A "swipe" command is wanted that takes a direction and optionally the name of a box to swipe on. Separately, the status line reports the wrong box while the in-game guide box is open. It should name the guide box in that case so scripted tests can see it.

Today Run dispatches typed commands such as load and click to helpers, and the status line prints GameUIManager.Instance.curBoxType as the box. Nothing moves the mouse as a drag. The game probably reads lane swipes from Input.mousePosition and the button state across frames, so a swipe has to be spread over frames. I'll press at the screen middle (640, 360) on one frame and move 100 pixels in the chosen direction while the button is held on the next. Then I release on a third frame, stepping Host.Frame(FrameTime) between them. The direction word maps to Vector3.left, right or up, and anything else falls back to down.

Boxes with a drag area probably get SlideOnDown and SlideOnUp from their drag component rather than from raw input. Faking the pointer hit-test would be fragile, so when a name is given I'll look it up with GameObject.Find and send those two messages around the press and release. If the name isn't found, the target stays null and only the mouse swipe happens. The command parser passes words[2] only when the line has more than two words.

The guide box seems not to set curBoxType, so the status text lies while it is up. I'll check GameGuideBox.Instance.gameObject.activeSelf and print "GameGuideBox" in that case, otherwise the box type's ToString(). A test should pin down two things: that "swipe left" and "swipe right" change the lane shown in the status, and that a guide box being open shows up in the status line.